This station viewer no longer builds. The shared enums it relies on have been renamed: the running-measurement flags, the device traffic-light colours and the device channel types. Their old member names no longer exist, so every button-state check, traffic-light switch and channel test here fails to compile. The viewers beside it are in the same state. The viewer should build against the current enums. Its start, stop, scan and master-simulator buttons, its traffic lights and its validation verdict should keep following the same rules as before, so the tool stays usable.

The viewer gates its toolbar on the channel's running measurements. Start needs at least one measuring point and none of a set of actions running. Stop is offered while a protocol/signal or continuous quality measurement runs, but not during master-profile generation or a simulator switch. Scan needs an idle channel, or only the setup measurement running, and an OPERATE bus. The master-simulator button is checked by a bit test against the setup flag. The same flags pick the measurement start and stop dates and start and stop the refresh timer. Separately, the protocol and physics statuses drive the two traffic-light images and the combined OK, warning or error verdict. One channel-type comparison closes the viewer when DisableOnChannel names DPV0 and the current channel type is DPV0.

All of these use member names from enums that now live under new names. The members I need in the current RunningMeasurement are SignalQuality, MasterSimulator and None. PBT3GenerateMasterProfile and PBT3MasterSimulatorOpenProject keep their names. The colours are now the DIAG_DEVICE_COLOUR_ forms, and the DPV0 channel type is now DP. The sibling viewers get the same treatment for StationScan, Topology, Trend and Osci. So this is a compile fix: I substitute names and leave the structure alone. I don't want to reshape any condition while the build is broken, because that would mix a rename with a behaviour change.

The catch is that the current RunningMeasurement is coarser than the old one. Protocol/signal, continuous quality and the old signal-measurement provider check all land on SignalQuality. The simulate, switch and setup-pre flags all land on MasterSimulator. Where an argument list used to name two flags that now coincide, the list repeats SignalQuality or MasterSimulator. That repeat is redundant but harmless in IsRunningMeasurements. The same goes for the doubled equality in OnActionStarted and OnActionStopped. I keep the old argument shapes so each call still reads against its comment. Collapsing them by hand is a tidy-up I can do later.

The coarser enum does change what some conditions can tell apart, and I should check each one against the intent in the comments. The quality-measurement date branch now fires on any SignalQuality run, not just a continuous one. Scan becomes allowed while MasterSimulator is the only running flag. The master-simulator Checked and Enabled rules follow MasterSimulator wherever they used the setup flag. Stop excludes MasterSimulator, and that also blocks it whenever setup is running. I still need to confirm that the recorder channel sets these flags the way the mapping assumes.

The colour renames are one-for-one, so the traffic lights and the verdict table keep their shape. The DP channel check keeps the viewer open for any other parsed value, as before. The other viewers need the same pass, and any project code outside these viewers that still uses the old names will fail the build the same way. I'll let the compiler find those spots rather than guess.

Tests should cover the toolbar states for an idle channel with and without measuring points. They should also cover a running SignalQuality measurement, a running MasterSimulator, and each bus state for the scan and simulator buttons. The refresh timer should start and stop on a SignalQuality action. Every protocol and physics colour pair should give the expected image and verdict. Closing on a DP channel versus staying open on other types also needs a case.